The scene-building code carries duplicate private helpers. Enemies and Levels each define an identical self-destroying effect helper. Enemies and Bosses each build the three-material set (normal, hit flash, wreck), and the two copies differ: only the Enemies version names the materials. Bosses also wires up its explosion by hand, and Boot builds named audio clips the same way Levels does. Each piece should be defined once and shared, so that a later fix to an effect or material setup applies everywhere.

In this file, Enemies has a private Effect(name, life) that creates a prefab via Engine.Prefab and attaches a KV_Destroy with DestroyTime set to life. Levels has the same function, also private. Enemies uses its copy for Explosion, Smoke and the ScoreText transform. Bosses does the same job inline for BossExplosion with a 1.5 second life. Enemies' private Mats() returns three materials named Normal, Flash and Wreck. Bosses has its own Mats() that returns three unnamed materials. So boss materials end up unnamed while enemy materials are named, which is probably an accident rather than intent.

I'll keep one home for each helper. Effect belongs in Levels, which already has it, so I make that version public, call Levels.Effect here and delete the Enemies copy. Mats stays in Enemies, becomes public, and Bosses calls Enemies.Mats(). That means boss parts now get the named materials. I'll fold the dissolve note from the Bosses comment (its _Amount dissolves the dying Boss06/Boss11) into the surviving comment so it isn't lost. I could make Levels own Mats too, but the enemy code already owns it and the named version is the better one. Alongside this, Levels.Clip goes public so Boot can use it for the music clips, and the Menus Button wrapper can go in favour of calling Build.Button directly.

Behaviour should otherwise stay the same. The lifetimes stay at 1 for Explosion and ScoreText, 2 for Smoke and 1.5 for BossExplosion. A check should confirm those DestroyTime values. It should also confirm that boss parts receive three materials named Normal, Flash and Wreck, with the Wreck one still usable for the dissolve.